The Piano Tiles minigame currently converts score to coins using the Planet Hop coin rate. That means designers cannot tune Piano Tiles payouts on their own. It should read its own configurable coin-per-score value from the minigame settings sheet, like the other minigames do.

Right now the Piano Tiles game overrides CoinPerScore by returning MinigameSettingsSheet.PlanetHop.CoinPerScore. This looks like a copy-paste leftover. Any change to the Planet Hop rate silently changes Piano Tiles rewards too, and there is no sheet column for Piano Tiles coins at all. The settings record already exposes Piano Tiles speed values through serialized fields bound to columns such as "PianoTiles.MinimumSpeed". The natural fix is to add a matching "PianoTiles.CoinPerScore" int column with a public getter. Then I surface it in the static PianoTiles accessor class and point the game's override at it. Hardcoding a number in the game would just repeat the coupling problem in another form.

The spreadsheet itself needs the new column filled in. If it is missing, the field probably defaults to 0 and Piano Tiles would pay no coins. A test should confirm that the Piano Tiles payout follows the new value and no longer changes when only the Planet Hop rate changes.